The IchimokuCloud indicator classes carry a fixed leading-shift constant of 26 and a GetItem override that only calls the base. Neither does anything, and their comments describe behaviour the code does not have. Remove this dead code so readers are not misled.

In the IchimokuCloud class, the constant _leadingShift is set to 26, and its comment says the leading spans are drawn that far ahead whatever the periods are. Nothing in this class reads the constant. The GetItem override only returns base.GetItem(index), so item lookup already behaves exactly as the base does. The comments around both imply that the shift is handled here, which it is not. The sibling IchimokuCloud in the C1.Win.Chart.Finance namespace has the same dead constant and the same pass-through override, so I am removing it from both places to keep them in step.

I could instead wire _leadingShift into the drawing code, but that would be a change in behaviour, not a cleanup. Deleting the override leaves item lookup exactly as it is, because the override added nothing. Before deleting the constant I still need to search the project for any other use of _leadingShift. A test should check that GetItem(0) and GetItem(10) still return base items 0 and 10.